The TCP read routines for the jig sometimes return wrong or corrupted responses. A reply that arrives in several chunks can fail to be recognized as complete. After a receive timeout, a later command can pick up data that belonged to the timed-out request. Multi-byte characters split across reads come out garbled. If the server closes the connection, the reader loops or misbehaves. Reads should return exactly the intended, correctly decoded reply, and a disconnect should be reported clearly.

In the first read loop, chunks are appended to resMsg, but the loop condition checks only resMsgBuf, the last chunk, for ReadEndStr. If the terminator straddles two chunks, or the last chunk holds only part of it, the condition never succeeds even though the accumulated message is complete. Testing resMsg instead fixes this. In the timeout path I log and throw TimeoutException, but the pending ReadAsync stays alive on the stream. That orphaned read can later consume bytes meant for the next request. Closing tcpClient before throwing ends that read. As a consequence, callers probably need to reconnect after a timeout, and I still need to check that the connect logic handles a closed client.

In the streaming loop, each chunk goes through encoding.GetString on its own. That corrupts any multi-byte character whose bytes span two reads. A Decoder from encoding.GetDecoder() holds leftover bytes between calls. I decode into a char buffer sized with GetMaxCharCount(resBytes.Length). The buf_old/buf pairing for spotting a split terminator stays as it is. Separately, ReadAsync returning 0 means the peer closed the connection. I treat that as an error by throwing InvalidOperationException instead of continuing to read. Tests should cover a terminator split across two chunks, a multi-byte character split across reads, a timeout followed by a new request that must not see stale data, and a server-side close.